When I open a gun's upgrade screen and pick a category such as scope, the part shown is not the one that gun owns. The shown scope, muzzle, magazine or ammo comes from one save value shared by every gun. The starting position of the part selector comes from a different per-gun value. Switching guns shows another gun's parts, and the shown part and the selector can disagree. Each gun should show and start from its own purchased part in every category, so upgrades stay tied to the gun that owns them.

Right now the four button handlers, Scope_Upgrade, Muzzle_Upgrade, Magazine_Upgrade and Ammo_Upgrade, move the camera with the matching foc follow call. Each then activates an element of its part array, using a global PlayerPrefs key such as "Scope_purchased" as the index, and sets follow_camera.stop_cam. That key has no gun number in it, so every gun gets the same part. Further down, the block that runs once after a category flag turns on (guarded by temp) sets IDii from a per-gun key: "gun_scope_" plus PlayerPrefs.GetInt("gun"), and the same pattern for muzzle, magazine and ammo. So two different keys decide what is shown and where the selector starts. Neither is tied consistently to both the current gun and the part actually purchased.

The fix is to have both places read one key per category and gun: "gun_scope_purchase" plus the gun number, and the matching muzzle, magazine and ammo names. The button then activates this gun's stored part, and IDii starts at that same index, so the visible part and the selector agree. I could instead keep the existing "gun_scope_" keys and make the buttons use those too. But I want the name to say plainly that it holds the purchased part, not something like the last part browsed. I still need to check that the purchase or equip code in this class writes exactly these new key names with the same gun suffix. If it writes anything else, both reads will just return 0. I'll also update the summary comment above the buttons and the comment above the IDii block so they describe the per-gun purchase key.

Edge cases. PlayerPrefs.GetInt returns 0 for a missing key, so a gun with nothing bought shows element 0 and starts the selector at 0. That matches how the arrays are used now. Any value saved under the old global or "gun_" keys will stop being read. A player's earlier choices would therefore fall back to 0 unless something copies them over, and I should decide whether that matters for existing saves. The index is still used without any bounds check, so a stored value at or beyond the array length would throw, just as it could before. The line that assigns the array length to IDii is immediately overwritten by the key read in each branch. I'm leaving that as it is because it doesn't affect this fix.

The concatenation "gun_scope_purchase" + gun gives keys like "gun_scope_purchase1" with no separator. That's fine as long as the writer builds the key the same way. Since both the read and the write have to match character for character, the key construction is the main thing to check.

A test should set "gun" to a value such as 1 and store different purchase indices for gun 1 and gun 0. It should then check that Scope_Upgrade activates scope at gun 1's index and not gun 0's, and that once follow_camera.scope_bool is set with temp false, IDii equals that same index and parts equals scope.Length. The same checks apply to the muzzle, magazine and ammo categories. Another test should confirm that an unset key gives index 0 in both places.